Filters never track entities today. Destroying or disposing the filter collection does nothing, and refreshing an entity after its components change leaves every filter's membership untouched. Filters should gain and lose entities as components are added, removed, enabled, disabled or destroyed, and should release their contents when torn down.

Right now Destroy, Dispose and Refresh on this filter group are empty bodies, so nothing keeps filterList in step with entities. For Refresh, I'll walk every filter and ask IsCompatible for the entity. A compatible entity the filter doesn't hold yet gets AddEntityToFilter. An incompatible one it does hold gets RemoveEntityFromFilter. Both checks need the Contains guard so an unchanged entity is never re-added or removed twice. That way the add/remove callbacks fire only on real transitions. Dispose destroys each filter and clears the list, and Destroy just forwards to Dispose so the teardown lives in one place.

This depends on the world and the filter itself. AddFilter has to init the filter, register it and seed it with already-compatible entities, and RemoveFilter has to unregister and destroy it. EcsFilter needs real add/remove, IsCompatible and Destroy bodies. Which world paths call Refresh still needs a check. A test should pin the exact event order across add, remove, disable, enable and destroy. It should also confirm that a removed filter stops tracking entities.